The auto-configuration view model still refers to the old names for the addressing and universe-mode options, so it falls out of step with the renamed option vocabulary. Building a recipe must keep its exact current meaning: skip IP changes when addressing is left untouched, and otherwise pick continuous versus non-continuous universe allocation.

BuildRecipe sets Ip to null when Addressing is the "do nothing" member, currently AddressingMode.None. Otherwise it creates an IpRecipe whose Static flag depends on whether the mode is Static. For universes it picks UniverseMode.Continuous when ContinuousUniverses is true and UniverseMode.PerPort when it is false. The option enums are probably being renamed across the project. The grouping code is moving from DeviceGrouping.Flat to None in the same sweep. So this file needs to use the new member names: LeaveAlone for addressing and PerDeviceBlock for the non-continuous universe mode. I would rather switch to the new names than keep the old ones as aliases, because "None" next to an IP field reads like "no address" and keeps the confusion alive.

The logic itself must not change. The leave-alone choice still yields a null Ip, and unticking ContinuousUniverses still gives the non-continuous mode. If any saved settings store these enum values by name, they probably need a look so that old values still load. A test should pin down that the leave-alone choice gives a null Ip, that Static sets Static to true, and that the universe mode follows ContinuousUniverses.